The defensive-tower game manager, along with several other gameplay scripts, uses local variable names that hide what the values are. There is `v1` for a random rotation angle, `_vaule` for a boss spawn index, `Die` for a monster's remaining health, and `v` for a random roll that decides whether a tower skill restores HP. Anyone reading or debugging the damage, spawn and skill code has to work out each variable's meaning from context. I want these locals renamed to descriptive names so the code reads clearly. Gameplay behaviour must stay exactly as it is.

The manager has several small spots where the local names don't match their role. `SpinTowerShuijin` draws `Random.Range(0, 360)` into `v1` and uses it as the Y component of a `Quaternion.Euler`, so it is a yaw angle. In the boss branch of the wave logic, `_vaule` is a random index into `BossPostion`, and both the boss and its spawn effect are placed at that position. In the raycast hit path, `Die` holds the monster's `MonsterHP` after damage scaled by a 0.7–1.3 random factor is subtracted, and that value is passed to `SetMonsterHP`. `ElectricTower` and `FireTower` each draw `v` from 0 to 1000 and call `ReHP()` when it is at least 600. None of these names say what the value is, and `Die` actively reads like a verb or a flag.

I'll rename them to `yaw`, `bossPosIndex`, `monsterHp` and `roll`. I'm keeping the scope narrow on purpose. The field names in this file, such as `BossPostion`, `MonsterEff` and `TowerShuijin`, and the `Moveing` component are probably wired up in the Unity inspector or referenced from other scripts. Renaming serialized fields without a `FormerlySerializedAs` attribute would silently drop their scene assignments, so they stay as they are. Local variables carry no such risk. The same reasoning is why I'm not restructuring the `monsterHp` line, which does the read and the subtraction on one line. Splitting it would be a style change beyond a rename.

The edge cases are mostly about making sure nothing shifts. `Random.Range(0, BossPostion.Length)` must still yield one index that is used for both the boss and the effect, so the boss and its effect still share one spawn point. The `(int)` truncation of the damage stays, as do the `>= 600` threshold and the `(0, 1000)` range. `yaw` stays an int from `Random.Range(0, 360)`, implicitly widened to float in `Euler`, exactly as before. I'll check that no new name collides with an existing field or local in the same method. `roll` and `bossPosIndex` look unique, and `monsterHp` must not shadow a field of that name.

The same cleanup should go through the sibling scripts so the codebase is consistent. `Bullet` uses the identical `Die` pattern, and there its redundant `(float)` cast on `Aggressivity` can probably go. Elsewhere there are generic names like `temp` for a `RaycastHit` or a fired shell, `bmob` for the explosion prefab, and `tm` for an enemy controller. There are also unused locals that only capture an `Instantiate` result, and `as GameObject` casts that the generic `Instantiate` overload makes unnecessary. Removing those doesn't change behaviour.

There are no automated tests to lean on here, so verification is a compile plus a play-through. A check should confirm that boss waves still place the boss and its effect at the same point. It should also confirm that raycast hits still lower monster HP by the scaled amount, and that electric and fire towers still trigger `ReHP()` at roughly the same rate. Any difference there would mean a rename went wrong.